When a device reports more than 32 channels, IxMapAxes can map axes to the interpolation group that were never requested. For example, with only bit 0 of mapMask set, axis 32 can be mapped too. Only axes whose bits are actually set should be mapped, and the doc comment should say so.

IxMapAxes walks i from 0 up to lastChanl, the ID of the last axis in the list. For each i it tests (mapMask >> i) & 1 and adds matching axes to axesList. mapMask is a 32-bit int, and C# masks an int shift count to its low five bits. So once i reaches 32, mapMask >> 32 is the same as mapMask >> 0 and the bits wrap around. On a device with a last ID of 32 or more, axes 32 and up are added whenever bit (i mod 32) happens to be set. The result is phantom or duplicate mappings.

An int can only describe 32 axes, so I cap the loop at i < 32 and keep the existing lastChanl check. Widening mapMask to long would change the override's signature, so I leave that alone. Bit 31 is still read correctly on a negative mask, because the shift stays below 32 and bit 31 lands at position 0. I also state the bit-31 cap in the summary. A test should use a last ID of 32 or more with mapMask = 1 and check that axesList holds only axis 0.